When patching data near the end of a SIN stream, the read of the original bytes can come back short. The code then rewinds by the full buffer length and writes at the wrong offset, and stale bytes stay in the saved copy. Patched data must always land exactly at the requested address.

Right now the method seeks to `address` and reads `_buffer.Length` bytes into `_buffer`. It ignores how many bytes `Read` returns. It then rewinds with `_sinStream.Position -= _buffer.Length` and writes `data` there. The buffer is then kept as `prevAddress`. If the read is short, which happens near end of stream, the position moves back too far, and the write lands before `address`, or, if the result would be negative, setting `Position` throws instead. The tail of `_buffer` also still holds bytes from an earlier call, so the saved previous contents are wrong.

I'll capture the return value of `Read` and zero the unread part of `_buffer` with `Array.Clear` (which needs `using System`). Then I'll set `Position = address` directly instead of doing relative arithmetic. That is exact no matter how many bytes were read, and it's simpler than subtracting `read`. One edge case: if `address` is past the end, `read` is 0 and the whole buffer gets cleared. A test should patch the last few bytes of a short stream and check the write offset and the zeroed tail of the saved buffer.